On the level-lose upsell dialog, pressing Give Up or the boost button right after the dialog opens throws a null reference, because the penguin animation is not loaded yet. The player should still be able to give up or buy moves immediately. The character animation should simply be skipped in that case.

Right now BoostButtonPressed and GiveUpButtonPressed both call _penguinPostGameLosePrefab.GetComponent<Animator>() and set the accept or decline trigger. The comment in the test says the dialog's penguin animation loads after the dialog appears, so the field is probably still null for a short window. A tap in that window throws before the coroutine that adds moves or loses the level ever starts. That leaves the dialog stuck, and on give-up the energy is never spent. The simplest fix is to guard each trigger call with a null check. I still call StartCoroutine with the same delays in both handlers, so the result for the player doesn't change. Only the cosmetic animation is dropped. I am not waiting for the load or disabling the buttons, because blocking the player's decision on a cosmetic asset isn't worth it. I should also check whether a loaded prefab can lack an Animator, but that is a separate concern.

The existing give-up test currently waits 0.5 s before pressing. I'll remove that wait and call GiveUpButtonPressed immediately, so the test covers the unloaded case. It should still reach LevelLoseDialog and see energy drop by exactly one. A similar immediate-press check for the boost path would be worth adding.